The Autolab control editor's view model builds its property table keys and two external-property strings from module display names. At every one of those spots it first casts the module, PX module or external property to `HEIObjectBase` before asking for the display name. That ties the editor to one concrete base class and clutters the code. We want the display name read directly from the objects as they are already typed. Keys, tooltips and labels must stay exactly as they are now, and the disambiguating suffixes like "B" must keep working.

Right now the view model loops over several groups of modules: the main instrument modules, the status-only ones, the FRA modules, the electrode/stand modules with Purge, Stirrer and NewDrop, and the PX modules. For each one it computes `moduleName` as `((HEIObjectBase)module).GetDisplayName() + "."`. It uses that prefix for keys in `_propertyTable`, such as "Cell", "FraDsg", "Mode" and "CellSetup". The PX entries also use it to build the dependent property names. Two getters near the external-output section cast `ExternalProperty` the same way. One builds the "Defines the output for …" tooltip and the other builds the label. Each falls back to "!ExternalTooltip" or "!External" when there is no external property.

The cast is the only thing I'm questioning. Nothing else in the file needs to change for the call to compile without it. So `GetDisplayName` must already be reachable from the declared types of `module`, `px` and `ExternalProperty`. Probably these types already derive from `HEIObjectBase`, or `GetDisplayName` is an extension method on a shared interface they implement. Either way, the explicit cast adds noise. It also fixes the code to one base class, which the call does not need.

I could pull the pattern into a small private helper that returns the display name plus the dot. That would cut the repetition. But it adds a name to the file for a one-expression job, and the loops stay clear without it. I could also leave the casts in place, but they suggest a narrowing that is not needed. So I'll call `GetDisplayName()` directly at each site and keep everything else as it is: the trailing dot, the comments about suffixes, the null checks and the "!" fallback strings.

One subtle point I need to check before I commit is overload resolution. If `GetDisplayName` exists both as a member or extension on `HEIObjectBase` and as a different extension on the interface type, dropping the cast could bind to the other one. It could then return different text. The keys are string-matched against dependency names raised elsewhere, and the file's comment says two modules of one role with the same display name make the second `Add` throw. So a change in display text would either break bindings or start throwing. I'll look up where `GetDisplayName` is declared and confirm only one candidate applies. In the getters, the null check on `externalProperty` still guards the call, so behavior with no external property is unchanged.

Beyond these call sites, the `HEIObjectBase` namespace import may now be unused in this file. I'll check whether anything else here still refers to it before I touch the using directives. I won't change any of the property names or the `PropertyID` construction.

A test should build the view model with a set of modules that includes two of the same role with distinct suffixed names. It should assert that the keys come out exactly as before, for example "<name>.Cell", "<name>.FraAmplitude" and the PX dependency names "<name>.ModePh" and "<name>.SameCellSetup". It should also check both external-property getters: they should give the "Defines the output for <name>" text and the bare name when a property is present, and the "!ExternalTooltip" and "!External" strings when it is null.